The BRILELIN controls are hard to read because they use throwaway or misspelled local names. In the popup class, both constructors build the popup's content template in a local called `temp1`, which says nothing about its role. Rename it to something descriptive so the code reads clearly. Behavior must not change.

Both `BrilelinPopup` constructors create a `DataTemplate` that returns `_messageGrid` and assign it to `this.PopupView.ContentTemplate`. The local holding it is named `temp1`, which suggests a scratch value instead of the popup's content template. In the second constructor the name is worse: the template is built early, and the assignment only happens after the switch and the `BrilelinBtnClickEvent` subscription. A reader there has to scroll back to learn what `temp1` holds. I'll call it `contentTemplate` to match the property it feeds. The same cleanup runs across the sibling controls: `IconLable` becomes `IconLabel`, and `_BrilelinIconString2` becomes `_BrilelinIconDuoString`.

The variable is local to each constructor, so renaming it in both declarations and both assignments is the whole job. Nothing outside the method can refer to it. I won't try to pull the duplicated template construction into a shared helper. That would alter structure, and the goal is a pure rename. The build is the real check. For tests, a popup built through either constructor should still show `_messageGrid` as its content.